The property view model no longer builds now that data properties store their state as a plain integer rather than a `DataItemState` value. Filling in default properties from the schema must still work, and each new property must start out as unaltered.

When a schema property has no matching data property, this view model creates one with a new Guid, the schema id, the owner id and the schema default value. It does this in two places: once for `MainData` and once for each `dataItem`. Both places assign `DataItemState.Unaltered` straight to `State`. Elsewhere, state now seems to be handled as an integer. The ReqIF import writes `(int)DataItemState.Agreed`, and the tests compare against `(int)DataItemState.Agreed` and mask with `(int)DataItemState.Referenced`. So `State` on the data property type is probably an `int` now, and the enum assignment no longer compiles.

I will cast at both assignment sites rather than put an enum-typed wrapper back onto the model. The cast keeps the same numeric value, so stored data and comparisons elsewhere still agree, and bit-flag checks keep working. Any other place in the project that assigns the enum directly probably needs the same change and still needs a look. A test should confirm that default properties created for both the main item and child items have `State` equal to `(int)DataItemState.Unaltered`.